The preloader in the lobby's 3D view has its wing-child and add-shot prefabs wired by hand, and that wiring has drifted from the one in the game scene. The lobby never sets the Shooter, Huntress and SkyWing third add shots. Planes previewed in the lobby should get the same add-shot prefabs as in the stage, and the two places should stay in step from now on.

Today the lobby setup adds a SpawnPool and a Preloader and then assigns the wing children and about a dozen add-shot fields one by one. GamePlayer in the other Scenes part does the same, but it also shares the Side prefab with addShotShooter1, the Guide prefab with addShotHuntress1, and the Laser prefab with addShotSkyWing3. The lobby list lacks those three, so addShotShooter1, addShotHuntress1 and addShotSkyWing3 stay unset when a Shooter, Huntress or SkyWing is shown there. The cause is two copies of one list, one of which fell behind.

I could just add the three missing aliases to the lobby copy. That fixes the symptom but keeps the duplication that caused it. Instead I'm moving the complete list into one static helper in the partial Scenes class and calling it from both the lobby setup and GamePlayer. The other preloader fields GamePlayer sets, such as superShotSound and overheat, stay where they are. Since Scenes is partial, the helper is visible to both. A test should check that in the lobby every add-shot field, the three previously missing ones included, refers to the same prefab as in the stage.